The comments in the engine job tests open with an internal label, "Job 68:". A reader gets nothing from that label, and it will go stale. The comments should describe only the behaviour under test, so they stay meaningful to anyone working on the code later.

The test class EngineJobTests covers two behaviours. The first is the friend profile image that is fetched through WWW, kept, and unloaded 20 s after the lists let go of it. The second is the 16:9 letterbox on a 4:3 screen, which the setup's full-screen option removes. The class comment and each test's comment start with "Job 68:". That is a tracking label, not a description, and someone reading the test cannot look it up or act on it. The text after the label already says what each test pins down, so the simplest fix is to drop the prefix and capitalise the first word.

Renaming the class or the test methods would go beyond this. Their names already describe behaviour and are not tied to the label, so I leave them alone. No assertions or logic change, so the tests should behave exactly as before. Other files probably carry the same label and still need a look.